When an FB32 binary configuration is imported back into a scheme, constant inputs come through wrong. Constant arrays lose their values, TIME constants show raw numbers instead of dates, and the scheme's execution frequency is dropped. The round trip should keep all three.

Right now the importer builds each constant input's DefaultValue from `currentFbInputList[iter].Value.ToString()`. That value is a single double. For an array constant it carries none of the elements, and for a TIME constant it is just a count of seconds. The binary parser now keeps a space-separated `Values` string on each leg for constant arrays, so I can use it directly as the default when `IsArray` is set. For TIME, I'll cast `Value` to uint and pass it through `FromUnixTime()` so the default reads as a time and not a number. Other types keep the plain `ToString`. Array elements that are TIME stay as seconds inside `Values`, which is the form `Variant.ToArray` reads, so I leave that alone.

The execution frequency is the byte right after the executable-FB block. The header bytes 2 and 3 hold that block's size, big-endian. So I read `config[6 + (config[2] << 8) + config[3]]` and set it as `ExecuteFrequency` on the returned `NewSchemeModel`. The offset 6 is an assumption I still need to check against the compiler's layout. A test should compile a scheme that has a constant array, a TIME constant and a non-default frequency, import it, and check that all three come back unchanged.